When deploying a theme, a file that cannot be copied onto the phone (for example, because it is locked) is skipped without any notice. The user gets the usual completion message but has no idea that part of the theme is missing. Each file that fails to copy should be reported by name, and the rest of the deploy should still finish. Tests should also confirm that switching start menu styles copies nothing from the style being left.

Right now the copy loop behind the deploy button wraps each file copy in a catch that does nothing. A failure is swallowed, the progress bar ends short, and the final "Today Refresh to activate theme." message still appears as if everything worked. I want the catch to show a warning built from the file's name plus " cannot be copied.", and the loop should keep going. Aborting the whole deploy would be worse, because one stubborn file shouldn't cost the user the other files. So the order of messages matters: the warning comes first and the completion message still follows it.

For the test, I reuse the deploy scenario that already runs. After the first deploy, I open "/Windows/clock.png" with FileShare.None, select item 1 (probably a theme that includes that file) and deploy again inside the using block, so the lock covers only that click. Then I assert the full message sequence, which ends with "clock.png cannot be copied." and another "Today Refresh to activate theme.". Separately, in the start menu style test, I put a classic.png into Settings/Classic, switch to custom, delete it, and check that "/Windows/classic.png" does not exist. That check pins down that leaving a style does not copy that style's files onto the phone.